CompanyTask, like other callers, posts messages to the header/footer task using bare numeric IDs (20010, 20014). Nobody reading the call can tell what the message does, and a renumbered ID would silently break it. The calls should use the receiver's named message identifiers so the intent is readable.

CompanyTask currently posts two messages to the HeaderFooterTask. The first carries 20010 with FooterButtonType.FellowTop, which highlights the footer tab for this screen. The second carries 20014 with false, which probably disables the return button. Both are magic numbers. The comment above them explains what they are for, but the call itself does not. The same pattern is being cleaned up across other callers: the lobby screen uses 20010 and 20012, and the option task uses 20020. I want every caller to refer to the receiving task's named constants. I'll use HeaderFooterTask.MessageID_LockFooterButton and HeaderFooterTask.MessageID_SetEnableReturnButton here.

This should be purely a rename. The constants need to keep exactly the values 20010 and 20014, and their type has to match the PostMessage parameter, so overload resolution and the payloads (the enum value and the bool) stay unchanged. The posting order after SetTask matters according to the existing comment, so I'll keep it as it is. The check is that this screen still locks the FellowTop footer tab and disables the return button.